In the emergency shop, the code that steps through the health and grenade options forwards and backwards keeps two local values per step: the number on the option being left and the number on the option being moved to. Their current names are `_OldCount` and `_NewCount`. That misleads readers: the underscore prefix looks like a field, and "count" hides that the value read from each option's first label is its price. These names should plainly describe the current and next option's price, in line with the price-based names used elsewhere in this class. Behaviour must stay exactly the same.

In each of the four stepping branches (health forward, health backward, grenade forward, grenade backward), the code first moves the visible option and sets its overlay child. It then fills two locals. Each is 0 when that option's overlay child is active, meaning the option is capped. Otherwise it is `int.Parse` of the text on child 0 of that option. After that, `ChangePrice()` runs. For health, the overlay child is found by index `childCount - 2`, and when filling the locals that count is read from `emergencyHealth[0]`. For grenades the overlay is fixed at child 3. One local reads option `i`, and the other reads option `i + 1` or `i - 1`, depending on the direction.

The trouble is only in the names. `_OldCount` and `_NewCount` look like private fields because of the underscore, and "old/new count" suggests a quantity. The value is the one shown on an option's main label, and the work in the other file treats that value as a price input. There, `healthAppt`, `healthBlof` and `gun` become `healthLittlePrice`, `healthBigPrice` and `ammoPrice`. I want these locals to read the same way, so I'll name them `currentPrice` for option `i` and `nextPrice` for the neighbour being stepped to. I'll use the same pair in all four branches so the forward and backward paths stay symmetrical. I'm keeping "next" for the backward direction too, since it means "the option we move to", not "index plus one".

I considered pulling the repeated capped-or-parse logic into a helper taking a GameObject and an overlay index. That would remove eight near-identical blocks. It would also change structure while the goal is only clearer naming, and it would hide the odd overlay lookup for health options. So I'm keeping this to a rename. The existing comments, including the note that all health options must share one child layout, stay as they are.

The rename is behaviour-neutral only if nothing else collides or depends on the old names. In C#, a local in a nested block may not share a name with a local in an enclosing block. So I need to check that the methods holding these branches don't already declare a `currentPrice` or `nextPrice`. I also need to check whether either local is used further down each block, beyond the part I'm touching. If so, those uses must be renamed too, or the build breaks. If they turn out unused after assignment, I'll note it but leave it. Since locals can't be seen outside their method, nothing in other partial parts of `PlayerController` can refer to them.

The edge cases are the existing ones, and I'm keeping them unchanged. A capped option still yields 0 without parsing. A label that isn't a plain integer still makes `int.Parse` throw. The health overlay is still located using option 0's child count. `ChangePrice()` still runs after the swap and overlay update, so it reflects the newly visible option.

For verification, the project must compile with the new names, which confirms there is no scope clash and no leftover reference. A behavioural check should step the health and grenade options both ways and confirm the displayed price matches what it was before. It should also confirm that a capped option still contributes 0 and that an uncapped option's label still parses to the same integer. That catches any accidental swap between the current and neighbour values during the rename.